The generated config table classes (daily activity task types, NPCs, warps, pet rides, shops and others) expose keyed lookup by int and a per-table Resolve pass on top of their list. We want these tables to offer only list access plus text translation, so the API stays small and consistent across tables.

Right now each table such as TbDailyActivityTaskTypeBaseConfig publishes DataMap, three equivalent lookups (GetOrDefault, Get and the int indexer, all returning null on a miss), and a Resolve method that walks _dataList calling Resolve on each entry. Beside those, it exposes DataList and TranslateText. The three lookups duplicate each other, and the keyed view probably does not fit how these tables are meant to be used. I will drop the map accessor, the lookups and Resolve from this table and from the other table classes that share the same shape, and keep DataList and TranslateText as they are.

Before doing that I need to search the project for any caller of DataMap, Get, GetOrDefault, the indexer, or the table-level Resolve, and move those callers to DataList. Whoever drives the resolve step across all tables probably calls Resolve by name, so it needs the same update. I also still need to look at whether the constructor keeps filling _dataMap and whether anything reads it after this. A test should check that these tables load with DataList fully populated and that TranslateText still reaches every entry.